The TextFrame effect plugin no longer builds against the current plugin library, because the message-table lookup it uses for its localized name and menu group is now spelled `MessageTable.get`. It needs to compile again and show the same localized title and menu group.

In its constructor's try block, the TextFrame effect fills `Info.Name` and `Info.GroupName` through `MessageTable.Get`, using the keys "textTextFrameEffectTitle" and "textMenuArt". The library now exposes the lookup as lowercase `get`, so these two calls no longer resolve. The other fields stay as literals: the author, the detail text, the shared CharCode with TextEffect, and the 1.0.0 version. I keep the keys unchanged so the displayed strings stay the same, and I rename only the call. I don't add a wrapper or alias for the old name, because the sibling effects move to `get` directly and a single spelling is clearer.

The same rename has to reach every plugin that calls the lookup, including Text, Edge and Threshold. Those plugins also carry their own renames, such as `ResourceState.Created` and `None` and `ColorFmt.A8R8G8B8`, so other files still need a check for leftover old names. A test should confirm that constructing the effect gives a non-empty localized name and the Art group.